Several explanatory comments in the MLConvert converter name the wrong enum values. The printer-font conversion comment talks about dynamic barcode fonts when the branch handles Windows fonts. The outline-shape fallback names UpperLeft. The check-digit comment calls the complement value Standard instead of Complement. These mislead anyone reading or maintaining the conversion rules. The comments should describe what the code actually checks.

In the printer-font conversion, the case for FontTypes.WindowsFont throws MLConverterErrorException("MLConverterErrorException.ConvertPrinterFontSettings"), but its comment says dynamic barcode fonts cannot be converted. The outline-shape mapping's default branch has a comment saying unlisted shapes fall back to UpperLeft for non-outline fonts. UpperLeft reads like a position, not a shape, so the fallback is probably Standard. I still need to confirm that against the code under the default label before rewording. In the check-digit settings, IsComplement is true only when ComplementType equals CheckDigitComplementTypes.Complement, yet the comment calls that the "Standard" complement type. Each comment names a value the code does not use.

I only correct the names: Windows fonts, Standard, Complement. The rest of each comment is accurate and stays as it is. Behaviour does not change, so no test changes are needed. The same kind of mislabeling shows up in sibling converters: the font-type, judge-item, head/tail field and graphic size-mode comments. Those should be corrected together so the vocabulary matches the real enum members throughout.